The badge dialog's grid layout code is harder to read than it needs to be. The loop counter called `index` actually counts rows, yet it sits next to a column counter and a flat-index calculation. The position and scroll-length expressions also carry clutter that adds nothing. I want the code tidied so its intent is obvious, with the badge positions, tilt angles and scroll length left exactly as they are.

The loop places each badge at `xValue + spacingLength * columnIndex` horizontally and `y - index * spacingHeight * 1f` vertically. It passes `index * columns + columnIndex` to `item.Init` as the flat index that picks the tilt angle. `index` only goes up when `columnIndex` wraps past `columns`, so it is really the row number. Calling it `index` is misleading right beside an expression that builds a flat index. I'll rename it to `rowIndex` everywhere it is used. The `* 1f` does nothing because `spacingHeight` is already a float, so it goes too. Nothing here changes behaviour; this is a readability pass, in line with similar tidying of redundant casts and parentheses elsewhere in the project.

In the `ContentLength` expression I'll drop the extra parentheses and the `(float)` on `columns`. I have to keep the cast on `ChallengeDataList.Count`. That cast keeps the division in floating point, so `Math.Ceiling` actually rounds a partial row up. Without it, the division would probably become integer division and the last partial row would be lost. The `Math.Max(..., 1)` floor and the `+ y` stay the same.

A test should pin the layout before and after. Check item positions for a non-multiple count, check the flat indices passed to `Init`, and check that `ContentLength` matches the comment's example: 9 items giving 260, or 220 when the coming-soon text shows.